In the Baselines tool pane, both compare actions (a baseline against the working copy, and a marked baseline against the selected one) look up the baselines' commit hashes before any error handling is in place. If that lookup throws, for example because the repository cannot be read, the exception escapes the command and can bring down the application or leave the user with no clear message. Any failure while resolving a baseline's snapshot should be reported the same way the rest of the compare failures are.

Today both compare handlers call CommitOf on SelectedBaseline, and in the two-baseline case also on MarkedBaseline, before they enter their try block. A null result already gets a friendly MessageBox saying there is no committed snapshot to compare against, and then the handler returns. But CommitOf probably goes to Git history or baseline metadata, so it can throw and not just return null. Everything that comes after it, including reading pane.Document.File.FullPath, the DocumentName, the .strdoc check and opening the diff, is already inside the try. So the one call most likely to hit the repository is the one left unguarded.

The smallest fix is to move the CommitOf calls and their null checks inside the existing try in both handlers. Then the catch those handlers already have reports the failure. I would rather not wrap CommitOf itself in its own try/catch that returns null. That would merge "no snapshot" with "lookup failed", and the user would get the wrong message. Keeping the null check as it is preserves the informational message and the early return, and a return from inside the try behaves the same.

Nothing else needs to change. The guard clauses above each try stay where they are. A test should make CommitOf throw and check that the handler's error path runs and no exception escapes. It should also check that a null commit still shows the "no committed snapshot" message and never opens the diff.